The encounter charges control works, but its event plumbing is hard to follow. Every public event (FeeRequest, ServiceDatesRequest, DiagnosesRequest, ValidateDatesOfService and the rest) goes through short private properties named xi to xp, xg and xh. Each one only wraps a delegate field with a readable name. Code comments also refer to handlers by these names, so a reader has to look up what "the xj handler" means. The request is to make the event wiring and every place that raises an event readable under meaningful names, while keeping behaviour exactly as it is today.

Right now each public event on the charges control uses custom add and remove accessors that combine into a private property such as xi or xj. Those properties are plain get/set pass-throughs to fields that already have readable names: _feeRequest, _serviceDatesRequest, _diagnosesRequest and so on. Two more, xg and xh, are get-only and return _selectDiagnosis and _showOrHideOrphanDiagCodes. A comment above the block says these are the names the other pieces of the class use for the handler lists. So the indirection exists only because the call sites across the partial class files were written against the short names.

I don't want to simply rename the properties, because they add no behaviour. The clean fix is to delete the alias block and have the accessors and call sites work on the backing fields directly. I'll drop the whole group, including xg and xh, not just the ones with setters. After that, xi becomes _feeRequest, xo and xp become _validateDatesOfServiceFirst and _validateDatesOfServiceSecond, and so on.

The call sites live in the other partial pieces. Two methods use _feeRequest and _showOrHideOrphanDiagCodes: the fee calculation, which passes -1 for a missing diagnosis, and CalcTotalOrphanDiagCodes. Row initialisation fires the service-dates and diagnoses requests when the grid has no rows. The date validation path fires the service-dates request and both validate-dates events. In this file, SelectDiagnosis_Click reads xg. Each of these keeps its existing null check and just switches to the field. I'll also reword the comments that say "the xj handler" or "the xo and xp handlers" so they name the public events, ServiceDatesRequest, ValidateDatesOfService and ValidateProcedureDateOfService. A related control has a similar region of get-only aliases (ly, mh and the rest) over its own events. That region probably goes too, but only after I confirm nothing still reads those names. Before building, I need to search the whole project for any remaining uses of the removed names, including partial files I haven't opened.

Behaviour should not change at all. Every alias was a direct pass-through, so += and -= on the field give the same delegate combination as before. The check-then-invoke pattern stays exactly as it is. In SelectDiagnosis_Click the nested if/else still means this: when a handler is attached, it returns if the procedure column has focus and otherwise invokes with null event arguments. I'll keep that structure so the dangling-else binding doesn't shift by accident.

One subtlety is that the two validate-dates events share a delegate type. The field names _validateDatesOfServiceFirst and _validateDatesOfServiceSecond must stay paired with the right public event: the first with ValidateDatesOfService, the second with ValidateProcedureDateOfService. Swapping them would compile cleanly but reorder or misroute validation.

Tests should cover the wiring from the outside. For each public event, subscribing a handler makes it run when the control raises it, and unsubscribing stops it. The fee calculation should return the handler's fee and copy ContractID, AnesthesiaTimeInc and RVU back, and it should give 0 with no handler. CalcTotalOrphanDiagCodes should raise only when a handler is attached. A From-date edit should reach both validate handlers in order. SelectDiagnosis should not fire while the procedure column is focused.